Related-object getters across the business objects ask GetObjectFromTable for the linked row using a grab-bag of differently named ObjectContext.LoadRules values. Each getter gives its own answer on where a related object comes from. Related-object lookups should all use one agreed loading rule, so that behaviour is consistent and easy to reason about.

In this file the Cpp and Specialty getters read the foreign key (CppUid, SpecialtyUid) inside PerformUsingReadLock. They return null when the key is DBNull. Otherwise they call GetObjectFromTable with LoadRules.PreferQueue. Sibling entities do the same lookup with Prefer, PreferredPath, CacheAndPK, CacheOrDatabase, FindOrLoad, OptimisticOnly and others. The comments around them even point out the differences. The real problem is the lack of one standard rule. I'll switch these two getters to LoadRules.Preferred, the same as the other entities. I won't add a per-entity option, because that would keep the drift going.

The null-key path and the read lock stay as they are, so only the rule passed changes. The same sweep goes through the other business objects. Where extra flags are combined with the rule, as with LocalOnly or a forced reload, I need to check each one to see what is kept. I also need to confirm that Preferred exists in the enum. Tests should check that a DBNull key returns null and that a valid key returns the ListCpp or ListSpecialty under the Preferred rule.